The form does not compile against the current business layer, and two of its actions behave wrongly. ubSachkontoManagerItem is imported as if it were a namespace. The finished-operation check compares against an enum state that no longer fits. The article action opens the BDE dispatcher form instead of the article's consumption figures. I want the form to build again, to show the "already finished" message for operations the graphic hides, and to open the consumption display for the selected article.

The file imports BRIRITOR.Majesty.Leitstand.BusinessLayer.ubControlBusinessObjects.ubSachkontoManagerItem with a plain using directive. That name is a type, not a namespace, so the directive cannot resolve. A using static directive brings the type's nested members into scope without my having to qualify every reference. I prefer it to rewriting each use site. Other files in this same round also move to the current enum names, for example GefaehrdeteKundenauftraege and SachkontoArt.Abgang, so this file has to follow.

In the graphic search, when SettingsHelper.ExtSetting.ErledigteAGAusblenden is on, the code should show the "not found because already finished" message and return instead of searching. It tests agItem.Zustand against ubEnumArbgangZustand.Beendet. The state that marks a finished operation is probably FertigenBeendet, so I compare against that. I still need to check where the hiding filter itself runs and make sure it uses the same state. Otherwise an operation could be hidden without the message appearing, or the message could appear for one that is still drawn.

The handler that sets _RefStrukturTreeViewSelectedArtikel on the manager then calls manager.Anzeige with BdeErfDienstverteilerForm, which does not belong to an article. I change it to ubEnumFuncAnzeige.ArtikelVerbrauchszahlen, the value the new ArbgangFunktionenOptionenManager also maps its ArtikelVerbrauchszahlen Quersprung to.

Tests should cover three things. The form compiles. With the setting on, an operation in FertigenBeendet triggers the message, while other states proceed to the search. The article action requests the consumption display for the selected article.